When writing a full-memory crash dump fails, the failure is silently swallowed: the error codes are read but never surfaced, so callers think a dump was produced. The failure should be reported to the caller with the actual Windows error, making broken dumps diagnosable.

Right now the code P/Invokes MiniDumpWriteDump from Dbghelp.dll. When the result is false, it reads Marshal.GetLastWin32Error, GetLastPInvokeError, GetHRForLastWin32Error and GetLastSystemError into locals. It then falls through to fs.Flush as if the dump had succeeded. The DllImport also lacks SetLastError = true. Without it, the marshaller does not capture the native error after the call, so GetLastWin32Error probably returns a stale or unrelated value. The import therefore needs SetLastError = true before any reported code can be trusted.

I'll throw a System.ComponentModel.Win32Exception built from lastWin32Error. That type maps the code to the system message, which a caller or crash handler can log. A bare boolean return or an HResult-based exception would carry less. The other locals can stay for debugging.

Callers of this method still need a look. They probably run inside a crash path, where a new exception could mask the original one, so they may need to catch it.

A test should force a failure, for example with an invalid process handle, and check that a Win32Exception with a nonzero NativeErrorCode is thrown.